Several HUD easing effects in HudSystem run at a speed set by maxCharge, a value that belongs to the skill-charge tuning. These are the score text fading back to yellow, the skill bar colour returning to white, and the movement-grid alert sprites sliding back to centre. Retuning the skill charge therefore makes these animations faster or slower, which nobody intends. The easing rate should be fixed and independent of gameplay tuning. While the file is open, unclear local names in the scoring, star and mission-progress code should read plainly, with no change in behaviour.

Three per-frame lerps use Time.deltaTime * maxCharge as their interpolation factor. The first is the scoreText colour easing toward (0.9, 0.9, 0) in the update path. The second is chargeBar.color easing toward white in UpdateSkillBar. The third is each GridAlert sprite's localPosition easing toward zero. By its name, maxCharge is a skill-charge quantity, so it seems to be standing in for an animation speed. That coupling is the bug: the visual feel of the score blink and grid alerts should not move when a designer changes how much charge the skill holds.

I'll use a literal 10 in all three places. A shared named constant would also work. However, the mission slider nearby already uses a bare Time.deltaTime * 8, so a literal matches the file's existing style and keeps the change small. maxCharge itself stays where it is; I'm only removing it from the easing maths. Whether 10 matches the current on-screen speed depends on what maxCharge holds today, so I should check its value. If it differs, the animations will visibly speed up or slow down, and that is an accepted consequence of the fix.

The rest is naming. AddScore and AddScoreWithoutBlink take a parameter called i, which reads like a loop index. I'll call it amount. The ScoreTable.AddScore it forwards to gets the same rename so both ends agree. In the star-marking loop, savedStars2 becomes starsLeft, which says what it tracks as it is decremented per slot. In the grid-showing method, the local direction is just a copy of grid, so indexing movementGridsAlert with grid directly removes a misleading second name. The skill bar fraction casts both operands to float. One float operand is enough for float division, so I'll drop the redundant cast on skillCharge.

In the mission progress method, mBar becomes bar and addcheck becomes targetProgress. The float myaddNumber is only a copy of addNumber, and I want to use addNumber directly. That is only behaviour-preserving if addNumber is already a float, or if goalValue is. If both were integers, targetProgress = addNumber / mission.goalValue would truncate to 0 until the goal is reached. The first-star case has that form, and the later-star case has the same risk in its subtraction and division. I need to confirm addNumber's declared type before removing the copy. If it is an int, I keep an explicit float conversion there.

The edge cases noted in the comments stay as they are. Zero or negative amounts still return before the level and area multipliers apply. Alert thresholds are still tested against the pre-addition score. Equal consecutive goals still give a zero divisor. A bar more than 0.1 behind still jumps to 0.1 below its target. The misleading addValue that is assigned and never read is out of scope here.

For tests, the useful check is that the three easings no longer depend on maxCharge. With two different maxCharge values and the same deltaTime, scoreText colour, chargeBar colour and alert sprite position should advance by the same fraction. I also want a regression on mission progress. With goals 100 and 300 and a count of 200, the target should be 0.5. A first-star count below the goal should yield a fractional, non-zero target, which catches any accidental integer division. A check that AddScore with amount zero leaves the score unchanged guards the rename.